The SQL-backed SCIM repository is out of step with the shared identity and SCIM models it uses. It still refers to a separate SCIM-specific user identity type, compares the stored identity type as a raw short, passes the whole request options object where paging needs only the paging part, and sorts or filters by query attribute names that no longer match the SCIM attribute enum. Users should be looked up, queried, counted and paged under the ordinary user identity type. Manager and member sorting should keep working under the current attribute names, so SCIM clients get the same results as before.

Today the repository treats users as IdentityType.SCIMUser everywhere. Both public lookups guard that the type is Group or SCIMUser and throw an ArgumentException otherwise. The internal dispatchers for lookup by SCIM id, lookup by key and paged query each switch on SCIMUser and Group. BuildGetUsersNoSubAttributeQuery filters stored identities with identity.Type == (short)IdentityType.SCIMUser, and the group builder does the same cast for Group. The shared model now uses IdentityType.User for users. The stored identity's Type appears to carry the enum itself: the test code builds a stored Identity with Type = IdentityType.User, and the in-memory ScimStore compares Type to an IdentityType. So the short casts and the SCIMUser name are what is out of step.

I am keeping the rule of which types are allowed. Only Group and the user type may pass the guards, and anything else still throws before a context is opened, as the existing comment says. I rename the user case in the guards and in all three switches, and I compare Type directly against the enum. I do not keep a cast or add a conversion. If Type is an enum-typed property, the query provider should map it to the underlying column on its own. I still need to check that the mapping for Models.Identity really declares the property as IdentityType, and that the column type matches, so the generated SQL is unchanged.

Paging has a related mismatch. ToPagedListAsync is called with the whole ScimRequestOptions, both in the single-function form for users and in the overload for groups that takes a separate getTotalCount function. Paging only needs the paging part, so I pass scimRequestOptions.PagingOptions in both places. BuildGetGroupsQuery and the count builder still take the full options, because they read IncludeSubAttributes and MaxResults. I should confirm that PagingOptions can't be null whenever the options object exists. If it can, the paging helper has to handle null the same way it handled the full options before. The comment about the user count including the manager join still holds, since the query passed in does not change.

The sort and filter mapping switches on ScimQueryAttribute. Its members are now ManagerValue, ManagerDisplayName, MemberDisplay and MemberValue, where the code still names Manager, MemberDisplayName and MemberEmployeeId. ManagerValue and ManagerDisplayName both resolve to the Manager property of UserIdentityQueryResult. MemberDisplay and MemberValue both resolve to the Member property of GroupIdentityQueryResult. The default branch keeps its existing behaviour. I am not changing which property each group of attributes resolves to, only matching the names, so existing sort behaviour stays the same.

Other things depend on this. Callers that pass SCIMUser into GetIdentityAsync, GetIdentityByKeyAsync or QueryIdentitiesAsync probably need the same rename, and so do any SCIM validators and controllers that build ScimQueryAttribute values. The new ScimStore test double implements IScimRepository with the IdentityType parameter, so the interface signatures need to match what this class exposes. The new partial file holding BuildGetGroupsQuery relies on BuildGetGroupNoSubAttributeQuery, which is one of the methods whose filter I am changing.

For tests, I want lookup by SCIM id and by key with IdentityType.User to return users and not groups, and a type such as Fsp to throw ArgumentException. The no-subattribute user and group queries should each return only their own type. Paged user and group queries should honour the page size and total count from PagingOptions. Sorting by ManagerValue or ManagerDisplayName should order users by manager, and sorting by MemberDisplay or MemberValue should order groups by member.